Several phone tests simulate "the user closes the app and the system ends its process", and each writes out its own sequence of pause, finish activities, run pending, and kill the process. The copies differ: this one finishes activities in forward order and skips settling first. We want one shared, consistent way to close the app, so that the tests exercise the same lifecycle. The password-reset test should also read the newest e-mail's link the same locked way everywhere.

In the forgot-password test, the "Email sent" scenario closes the app with an inline lambda: it pauses, finishes the activities in s.Task in forward order, runs pending work, kills the process and relaunches. The other test files do the same thing with small differences. CloseAndReopen settles first, finishes the activities in reverse, and then clears Application and the IoC container by hand. The permissions test only settles, pauses and kills. Because they drift, each test closes the app a little differently. I want all of them to call phone.CloseApp() and then launch separately with phone.Do(s => s.Launch()). The other files already move to that, and killing the process is expected to carry the app's memory with it, so the manual clearing should go.

A second point: the test opens the link by reading server.State.Emails directly, without the lock that the send helper takes. I'll move the read into a LastLink(server) helper that takes the lock, and have both the send helper and this call go through it. The test should still land on ForgotPasswordSecurityQuestionView after the link is opened from a freshly launched app.